When toggling the service auto-start setting fails in the background, the error is silently dropped. Nothing is reported and the fault goes unobserved. Failures should be reported through the app's normal exception capture, so that broken auto-start changes become visible and can be diagnosed.

The ServiceAutoStart setter sets a guard flag and raises change notifications. It then runs SetServiceAutoStart on a background task and attaches a continuation with a discarded parameter. That continuation clears applyingServiceAutoStart and re-raises ServiceAutoStart and ServiceAutoStartStatusLabel, so the checkbox re-reads the real state. It runs whether the task succeeded or faulted, but it never looks at the task. A fault in SetServiceAutoStart therefore vanishes: it is never reported and never observed. The user just sees the checkbox snap back with no record of why.

I'll name the continuation's parameter and, when task.IsFaulted, pass task.Exception to ExceptionManager.CaptureException before clearing the flag. Capturing first and keeping the flag reset unconditional means the guard is still always released. I'm not moving to OnlyOnFaulted, since the reset must also run on success. The same setter pattern exists in another view model and gets the identical fix. A test should fault SetServiceAutoStart and check that the exception is captured, the flag clears, and both notifications fire.